Manager initialization sometimes fails with a null reference right after Ark subscribes. The init code waits only for the artifact request event to be subscribed, not for the methods request event, which is invoked next. Initialization should wait until both are subscribed before using them.

Init runs from the constructor, and Ark subscribes to the events only after it has created the manager. The current SpinWait.SpinUntil waits until OnAsyncManagerRequestArtifact is non-null, then invokes it and straight away calls OnRequestArtifactMethods with the null-conditional operator. If Ark has hooked the first event but not yet the second, methodInfos is null. Indexing methodInfos[0] to build the Func<CancellationTokenSource> then throws, and arkTokenSource never gets set. This is a race in subscription order.

The simplest fix is to extend the spin condition so it also waits until OnRequestArtifactMethods is non-null. I would rather do that than add a null check after the call, because bailing out there would leave the manager without its exit token. The ?. on the call can stay: it does no harm once the wait guarantees the event is set. The spin still has no timeout, so if Ark never subscribes to both events, init blocks forever. That was already true for the first event. A test should subscribe the two handlers with a delay between them and check that arkTokenSource is obtained without an exception.